Each client card shows which specialist card the character is wearing, but the card gives no way to change it. Users want to pick any specialist card the character holds straight from that client's card and have it put on. The choice should stick as that client's wanted card, the same as a choice made elsewhere.

The view model already reads the bags and builds WornSpChoice, and with this work each client also gets a SpChoices list, worn card first, for the card's picker. WantedSp, RememberChoices, CloseCardPickers, SpScript and LaunchScripts are all in place. What is missing is the public entry point the picker calls when a card is chosen. I'll add a PutOnSp(client, choice) method. It sets client.WantedSp to the card's VNum and persists it with RememberChoices. It closes the pickers, so the open popup doesn't linger. Then it launches SpScript for that one client through LaunchScripts, labelled with the client's Display and the choice's Label so the status reads sensibly.

I go through LaunchScripts and don't write a separate runner, because that keeps the per-client serialisation and status reporting the global SP picker probably uses. Null arguments throw. The view still needs a look to bind the picker to SpChoices and call this method. A test should check that WantedSp and the remembered choice are updated before the script runs, and that the pickers end up closed.